In the portrait payroll report, the "exclude zero pay" checkbox (chkExcludeZero) has no effect on the pay table queries for non-Malaysian companies: staff with zero pay still show up in the cash-type and group-by pay tables. Outside Malaysia, those pay tables should honour the user's choice so zero-pay staff can be left out. Malaysian output should stay exactly as it is today.

Right now reportParamPortrait is built and passed first to PayrollReport_Portrait_GetPayTable (into CASHTYPE) and then to PayrollReport_Portrait_GetPayTable_GB1 (into PAYTABLE). Neither call carries the checkbox state, so the stored procedures cannot filter out zero-pay staff. My plan is to add an @IsZeroPayStaff entry set from chkExcludeZero.Checked.ToString() just before the first stored procedure runs, and only when EPayrollSession.Country is not "MALAYSIA". The stored procedures probably need to accept and act on this parameter for non-Malaysian setups; that still needs a look, because an unexpected parameter could make the Malaysian path fail, and that is why I keep it country-gated.

The parameter collection is reused across the loop and by later calls, so I remove @IsZeroPayStaff right after the GB1 call, under the same country check. The removal has to happen before the employee count adapters run, and before the next loop iteration adds the key again, which would otherwise raise a duplicate-key error. A test should check three things: for a non-Malaysian country, zero-pay staff drop out of both pay tables when the box is checked and stay in when it is not; Malaysian reports are unchanged; and a multi-period run completes without a duplicate-key error.